The quote tests and the page field table use raw numeric slots such as 4, 17 and 22 for price, volume and last settle. It is hard to tell which quote field each number means. Readers need to see the field in the code, and the numbers should come from one shared definition so they cannot drift apart.

This test fills a StockItem by writing bare indices into Value: 22 for the settle, 1 through 6 for open, high, low, price, bid1 and bid volume, and 17 for volume. It then calls PriceChange. The comment in the test talks about last, settle and low, but nothing in the indices ties them to those words. Other tests and the page's FieldIDs table use the same slots with the same bare numbers. So if anyone renumbers a slot, each copy has to be found and edited by hand.

I'll write each index as a cast from the named VCPIndex member, such as (int)VCPIndex.PriceIndex. That keeps Value as a plain float array. The same cast goes into the bit shift for ChangeFlag, the cell lookups in the grid test, and FieldIDs, where it is cast to byte and the order stays the same. Nothing should change when the tests run. They should still pass with the same values, which shows each name maps to the slot the old number pointed at.